The agent cannot tell which material names this SolidWorks install accepts, so set_material calls guess names and fail. It needs the install's material library as a readable catalogue, grouped by category, that can go into its context and that stays empty when nothing can be read.

MaterialLibrary already reads the install's entries through Applicable(app), and it has helpers for matching names, such as SameName, which trims and compares without regard to case. Nothing turns those entries into text an agent can read, so the probe side has no way to tell the model which exact names set_material will take. I want two overloads. One takes the app, reads Applicable and forwards. The other takes a list of entries, which keeps the formatting testable without SolidWorks. Null or empty input returns an empty string, so a caller can skip the section instead of printing a bare heading.

Entries are grouped by Classification without regard to case and ordered by key with ordinal comparison, so the output is stable from run to run. A category with an empty key prints as "(no category)". Within each line, names are de-duplicated ignoring case, because libraries can repeat a material. The heading states that these are the exact names set_material accepts. Tests should pin down empty input returning an empty string, the category order, the empty-category label and duplicate names collapsing. I still need to check where the probe tools put this catalogue in the context.